After the leaderboard refreshes or resets, a rank that has no configured reward still shows the reward preview it had before. This happens when a player moves to a rank that has no reward entry. The preview should then show no reward at all, so players are not shown a prize they will not receive.

In RefreshRankCmd, both places that rebuild rankInfos look up a reward in rankRewardConfigs by RankType, careerType and Rank. They write PreviewReward only when that lookup finds a match, and then call commit(). When a rank has no matching config, the field is left alone. Because these rank info entries are probably reused across refreshes, an old reward ID carries over to a rank that should have none. ResetRankDataCmd has the same guarded assignment on RankInfos and needs the same fix.

I'll always assign the field: the config ID when one exists, otherwise 0. I'm assuming 0 means "no reward" to whatever displays it, and that still needs a check. Clearing the field first and keeping the guard would also work, but one conditional assignment is shorter. A test should move an entry from a rank that has a reward to one that has none, then confirm PreviewReward becomes 0 after both a refresh and a reset.